Tunable numbers are hard-coded in several places across the Helldiver survivor: the slot count of 4, the lysate cooldown multiplier of 0.9, the Brainstalks extra stratagem speed, the frag grenade fuse and damage, the shield relay duration, and the damage and attack speed figures in descriptions. When one value changes, the other copies silently drift. These should come from one place so that behaviour and descriptions stay in step.

In this component, `charges` is sized with a literal 4 to match the first four stratagem slots. The void-magazine scale multiplies by `Mathf.Pow(0.9f, voidMagazines)`. The NoCooldowns tick adds `2f * Time.fixedDeltaTime` on top of normal recharge, which amounts to a 3x total speed written as a bare 2. Each of these numbers repeats a value that other files also need: the dialer, the HUD, the config, the quick keys and the language strings all use their own 4. So I'm tying them to `StratagemSlots.Count` and to fields on `HelldiversStaticValues`. For the Brainstalks tick I'm writing the speed as a total multiplier minus 1, so the constant says "3x speed" and not "extra 2". The existing `dt <= 0f` guard stays in place, so setting that multiplier to 1 or below turns the bonus off cleanly instead of draining cooldowns.

The comment about 0.75 * 0.81 = 0.6075 assumes that `lysateStratagemCooldown` is 0.9, so I need to check that the constant holds that value. A test should pin down the following. The array lengths equal `StratagemSlots.Count`. The stratagem scale with two void magazines matches the base times the constant squared. Under NoCooldowns, the extra recharge per fixed step is exactly (multiplier − 1) × fixedDeltaTime.